Log levels and processing results are named inconsistently across the connection code. The chat connection logs its outgoing messages, login attempts, successful logins and incoming messages at LogLevel.Message. It reports a send with no recipient as OzProcResult.Failure. Other connections use Important, Generic, Err, Inf, Wrn, INFO, Detail, Event, Fail and STOP for the same ideas. We want one vocabulary for severities and one for results, used the same way everywhere. This makes logs easier to filter and results easier to compare. Behaviour should stay the same apart from the level names.

In this chat connection, four informational log calls use LogLevel.Message. These cover the outgoing "<---" line, the incoming "--->" line, "Logging into chat account" and "Login to chat network successful." The one failing path, when setTo(msg) rejects a message without a recipient address, returns OzProcResult.Failure after it adds the reason to the delivery history and logs at LogLevel.Error. The need comes from the project as a whole. Every connection has picked its own synonym for a severity or a result, so the same meaning has many spellings. A log filter or a caller checking for failure cannot rely on one name.

The right move is to map each call to a single canonical name by its meaning. These chat lines are routine progress, so they become Information. The missing-recipient case becomes Failed. I keep Error as it is, since it already fits. I could add aliases so the old names keep working, but that would keep the sprawl the change is meant to end. Renaming at each call site leaves message text, control flow and delivery-history entries untouched. The risk is choosing the wrong level. Message clearly meant normal traffic, so Information fits.

Other connections need the same treatment, and the enum definitions themselves probably need updating too. That still needs a look. In some places the mapping is less clear. STOP and CONTINUE in the FTP handler map to Processed and Ignored. The SMTP server code uses OzProcResult.Fail, and I need to confirm that it matches Failed. Tests should confirm that a message with no recipient still returns the failure result and records its reason. They should also confirm that the chat log lines come out at Information with unchanged text.